Two problems in the editor aspects. First, running "diagnose all" can throw a collection-modified error when diagnosing an editor adds or removes an item while the loop is running. Second, refreshing a preview leaves the old preview context behind instead of cleaning it up. Both should work cleanly.

DiagnoseAll loops over m_items directly and awaits each item.Editor.Diagnose(). During that await, other code can add or close editors and change m_items, and the enumerator then throws when it resumes. Taking a snapshot with ToArray() before the loop avoids this. The catch is that an item removed mid-run may still get diagnosed, and one added mid-run is skipped. That seems fine. Another option is a lock, but it would not fit well around awaits.

In the preview path, when HasPreview and CanCreatePreviewContext(m_preview) are true, m_previewCtx is simply overwritten with a new context. Whatever the previous context drew is never cleared or dropped. Before creating the new context, I will check whether the existing m_previewCtx is an IPreviewItem. If it is, I clear it, set the field to null, and pass it to DropPreviewContext, the same way teardown probably does elsewhere. Nulling the field first keeps DropPreviewContext from seeing the stale context as current. Tests should cover two things: a repeated preview refresh drops and clears the prior context exactly once, and DiagnoseAll survives an editor being added during diagnosis.